Action subclasses' execute() overrides return Il2CppSystem.Collections.Generic.IEnumerable<Action>, so mod code can't consume them with ordinary C# foreach or LINQ. They should return the standard System IEnumerable of Canis.actions.Action, consistently across every action class, so managed callers work naturally.

In SkipLavishMoodAction, execute() is declared as an override that returns Il2CppSystem.Collections.Generic.IEnumerable<Action>. The body checks that the wrapper has a native object and then calls into native code with a null argument block. The return type is the interop collection type. Managed callers have to deal with that type instead of a normal System enumerable. The base Action.execute probably changes signature in step with this, so every override has to match, or none will compile. Many sibling classes, such as SkipBitterMoodAction, DiscardOrderCard and SetMoveDestination, get the same switch to System.Collections.Generic.IEnumerable.

This file refers to the base class as plain Action and also uses System types. With the fully qualified System namespace appearing, I want the short name Action to point unambiguously at Canis.actions.Action, so I add a using alias for it. This works better than rewriting every reference as global::Canis.actions.Action the way some siblings do. The native call and the body stay as they are. The body still needs a look to be sure its returned value converts to the System IEnumerable type. HundredsTemperamentalChallengeAction also drops its nullable annotation so it matches the others. A test should compile every override against the base class and check that execute() can be enumerated with foreach.